The supplier catalog ("Job 6, Lieferantenkatalog") has no regression test. Nothing checks that a supplier's catalog entry for a master article, with its order number, description and purchase price, is saved and can be loaded again through that article. Nothing checks either that archived entries are left out when only active ones are asked for. The supplier catalog should be covered the way the customer catalog next to it already is, so that a regression in saving, loading by article or archive filtering gets caught.

The test class already has Job 6 scenarios, such as the customer catalog test that stores a customer's article number and finds it again. The supplier side has no such test. Lieferantenkatalog can be built with a Lieferant, an Artikel (a Variante), a Bestellnummer, a Bezeichnung1, an Einkaufspreis and an Archiviert flag. It is saved with Save and LeaveEditmode. It is loaded per article through KatalogartikelFürArtikelLaden, which takes an optional CheckState for the archive filter. I want one test that goes through this path against the test database.

I follow the pattern of the other tests. I seed the minimal rows with m.Sql: a supplier in kunden with eTyp 2, then a basisartikel and one varianten row with id 84. I log in with m.Anmelden and log out in a finally block. I use one active entry and one archived entry for the same supplier and article, so the filter is the thing that separates them. I reuse the model classes instead of writing catalog rows by hand, because Save is part of what I want covered.

The test should pin down several things. Loading with CheckState.Unchecked returns exactly one entry, which I take with Single. That entry keeps its Bestellnummer, its Bezeichnung1, the decimal price 0.35m and LieferantenID 85; comparing them as one object array keeps the assertion short. Loading without the filter returns both entries, length 2. I assume Unchecked means "not archived", which the name and the archived row suggest, but the implementation still needs a look to confirm. The ids 84 and 85 probably need to avoid collisions with other tests' seeds. No production code has to change.